Scheduling a delayed call with the scheduler means hand-writing an "is alive" predicate each time, and cancelling means going back through the scheduler's static API. Callers want a simple way to run an action once after a delay, or repeatedly every delay seconds, and to cancel it directly from the handle they get back.

Today RegisterEvent takes a delay, an IsAlive predicate, the action and an execution interval. Removal goes through UnregisterEvent, which drops the handle from ToInvokeEvents. A plain "call once after N seconds" therefore needs its own flag and predicate at every call site. I'll add a static helper on top of RegisterEvent rather than a second scheduling path. It keeps a closed-over done flag, passes () => !done as IsAlive and uses the delay as the interval. When repeat is false it sets done after the first call. I'm inferring that the scheduler retires a handle once IsAlive turns false; that needs a look.

The handle also gets a Stop method that calls UnregisterEvent on itself, so callers never touch the static API. Edge cases: Stop on a one-shot handle that has probably already been retired should just be a no-op removal. Stop called from inside the action needs a check that the scheduler's loop can handle the list changing under it. A zero delay with repeat probably fires every tick. Tests should pin down three things: a one-shot fires exactly once, a repeating call keeps firing until Stop, and Stop before the first fire prevents any call.